The progress box's current-map line is built by gluing a translated prefix, a space and the map name together, for example "Map: Andorra (1/3)". That only works for languages where the name comes last, after a space. Translators need to control where the map name appears in that sentence, so the line reads naturally in every language. The optional "(index/count)" counter should still follow the text, unchanged.

Today the constructor of ProgressMsgBox loads CURRENTMAP into currentMapString and treats it as a fixed prefix. SetCurrentRegion then writes currentMapString + " " + region_name + region_counter, where region_counter is empty when region_count is 0. The word order is therefore fixed in code. I want the resource to be a format string with a {0} slot, like "Map: {0}", and to pass region_name to string.Format, then append the counter as before. This follows how the new SDStatus already fills MEMCARDSTATUS and DOWNLOADSIZELBL. Moving only the counter into the format string would need a second template, so I keep the counter in code. REMAININGDOWNLOADTIME stays a prefix for now. I also update the comments and the doc example so they describe the placeholder.

The CURRENTMAP entries in every language probably need a {0} added in the resource files, and I still need to check them. A translation without {0} would silently drop the name. Stray braces would make Format throw. Format also throws on a null format, whereas the old concatenation tolerated a missing key, so the key has to exist. Braces inside region_name are harmless because it is an argument, not the format. A test should pin down ("Andorra", 1, 3) giving "Map: Andorra (1/3)" and a count of 0 giving "Map: Andorra".